Several warehouse setup records still have no tests against the PostgreSQL backend: cycle count rules and classes, receipt validations, outbound validations with their lines, wave templates, wave flows with their lines, and order selections. A regression in any of them would go unnoticed. Order selections have a visible problem: the SKU group 2 and UDF range fields do not come back when a saved record is read. I want each of these to be saved, read back, found by a query, updated and deleted through the business layer, with the order selection fields reading back correctly.

The test class already has regions for earlier areas, each built on the same pattern: create a BLL with TestData.Pub(), make a unique key with TestData.NewID, then insert, read, query, update, list and delete, checking the stored values at each step. The count, validation, wave and order selection classes have none of this. I am adding one region that covers them in the same style, so a failure points straight at the entity that broke.

Order selection is the part that needs a code fix and not only a test. Its DAL reads rows with "SELECT OS.*", but the info mapping probably expects the SKU group 2 and UDF range values under names without the inner underscore, such as SKU_GROUP2START and UDF1START, while the table columns are SKU_GROUP2_START, UDF1_START and so on. That would explain why these fields come back empty while other fields round-trip. I would rather not rename the columns or touch the shared mapper, since other providers probably depend on both. So I am adding a separate info select that returns OS.* and also aliases each of the twelve affected columns to the name the mapper expects. The by-ID read uses it. The existing SQL_SELECT and key clause stay as they are. The test sets SkuGroup2End and Udf1Start and asserts both read back. It also queries on Udf1Start, OrderStatusStart and MaxOrders so the filter path is covered too.

Outbound validation needs different setup. OutboundValidationBLL.Insert and Update check the owner, SKU and customer through the master data classes, and I don't want this test to depend on seeding that data. So I insert the header row with raw SQL into wh1.OUTBOUND_VALIDATION, which the doc comment explains. The lines still go through OutboundValidationDetailBLL. That lets me check that the header read returns its lines in SeqNo order, that deleting one line leaves one row, and that deleting the header removes the remaining lines. Wave flow gets the same cascade check through WaveFlowBLL, which inserts its lines together with the header. WaveFlowDetailBLL also gets its own small test, because it has its own insert, update and delete entry points.

The return strings differ between classes and the tests should fix each one exactly. Outbound validation detail update returns the id, " , " and the seq no. Its delete returns the id, a comma and the seq no. Wave flow detail methods return the id, a slash and the line id. The simpler BLLs return the key alone. For CycleCountClass and WaveFlow I leave CreatedBy unset and assert it reads back as "tester". That tests that the BLL fills it in from the pub context and does not keep the null from the caller.

The queries use the query entities the way the application does, passing SQL fragments such as "= 'OLDEST'", "> 2", "LIKE 'shelf%'" and "= 50". Each query is narrowed by the new key through Eq, so it should return exactly one row even in a shared database. The decimal fields, PosQtyVariance at 2.5 and OveragePercent at 10 and then 15, check that numeric values survive without rounding.

Beyond that, each test asserts that GetInfoByID (or the matching getter) returns null after delete, and that GetAllInfo lists the row while it exists, matched on the real column name. Together these fix the full life cycle of every entity in the region, so a later change to any of these classes is caught right away.